Client-to-server request messages in the VIP module can be encoded but not decoded. The same gap runs across other modules' request messages. Because of it, tools that replay or inspect traffic cannot turn captured bytes back into these message objects, and round-trip tests are not possible. Every C2S message, in this file and the related modules, should be able to read its own wire body back into its fields, mirroring the order and types it writes.

The VIP request messages, GameMsg_C2S_GetUCVIPStatue, the UC VIP reward claim, GameMsg_C2S_GetUCVIPRewardDetail and the year-VIP and body-less reward requests, override only doEncode. The integer ones write a single four-byte int (level or UCVIPlevel), and the rest write nothing; their comments say the body is empty. Nothing reads these bodies back, so a buffer holding one of them cannot be turned into a populated object.

I'll give each class a doDecode override that reads exactly what doEncode writes, in the same order with the matching NetReadBuffer getter. For the int messages that means GetInt into the same field. The empty-body messages return true and read nothing. I'm keeping it a per-class override, not a reflection-based or generic decoder, because the encoders are hand-written with specific widths (PutInt, PutByte, PutUShort, PutString). A mirror written next to each encoder keeps that layout visible and easy to check. The same mechanical pass applies across the Activity, LuckDraw, Friend, SwitchLine, Login, Currency, Item and Pet request messages. Strings there are read with GetPerfixString, and nested structs such as the recharge info get their own doDecode that the message delegates to.

The main risk is a mismatch in width or order. One example is reading a byte where an int was written. Another is reading in the wrong order when an encoder writes fields conditionally; one Item message returns false from doEncode on some path, and its decoder should be checked against that path. A test should encode each message with non-default values, decode into a fresh instance from CreateMsg, and assert that the fields match and the buffer is fully consumed.